In the product management dialog, several things go wrong. A product that has not been saved yet never lists the photos uploaded for it, and saving it does not attach them. After a save fails and is rolled back, a barcode added in the dialog is lost on the next save. Turning the same-price option off unlocks a warehouse choice that the base data had locked. Uppercase extensions such as ".JPG" upload no compressed copy. The photo preview touches controls from the worker thread and can fail on file names that need escaping. All of these should simply work.

I start with photos on a new product. The upload insert tags the row in its delete columns with `this.systemdate` and the user. `RefreshPhotoData` then looks for `delete_date>@date` with the same `systemdate`, and a value that is equal is never greater, so nothing matches. The query also compares `product_id=@id`. For a new product the id is probably null, and null never equals null in SQL. To fix this, I tag uploads with `DateTime.Now`, so they fall after the session start. I also let the query match when both `product_id` and `@id` are null. A photo deleted in this session is probably tagged with the session start itself, and that keeps it out of the list. That still needs a check against the delete code.

The save does not yet attach those photos. In `PhotoInOutSave`, when `isNew`, I add an update inside the transaction. It sets `product_code` and clears the tags on rows that have no code, a `delete_date` after the session start, and this user. If it fails, it rolls back, resets `i_ID` and reports the error, the same way the existing photo update does. A photo deleted before the first save stays out because of the strict `>`. A test should add two photos to a new product, delete one, save, and check that only the kept file carries the new code with a null `delete_date`.

Barcodes decide between insert and update by whether `dr["id"]` is in `FormPlugin.NULL`. An insert writes the new identity back into the row. If a later step rolls the transaction back, the row keeps an id that no longer exists in the database. The next save then runs an update on nothing, and the barcode disappears. Checking `RowState == DataRowState.Added` fixes this, because the row stays Added until the dialog closes, so it is inserted again. The manufacturer dialog uses the same id test and has the same flaw, so it gets the same change. The test should make a supplier price fail on save, confirm the barcode is absent, then fix the price and confirm the barcode is saved exactly once.

The warehouse lock is a local in `ShownEvent`, so `cbeIsSamePriceCheck_CheckedChanged` cannot see it. Unchecking same-price sets `ReadOnly` to false even when the base data had locked the warehouse. I move the local to a field, `isWarehouseReadOnly`, and OR it into the handler.

Compression switches on the extension exactly as it is returned. ".JPG" falls through every case, so the compressed file is never written, and the upload that follows has nothing to send. Lowercasing the extension fixes that. While I am there, I dispose `ImagSmall` in a finally block so the early return is covered. I also dispose `img` once the compressed copy is done, because both objects hold file handles.

`BackgroundWorkerDoWork` reads and writes `pePhoto` and the photo table from the worker thread. It is only quiet because DevExpress's detection is switched off. I move the UI part into one `Invoke`. That part disposes the old image, checks the rows, finds the filename, and sets the NullText messages. It signals "nothing to download" by leaving `filename` empty. Only the web request stays on the worker thread. GDI+ needs a stream to stay alive for as long as the image does, and the response stream closes at the end of the using block. So I copy the response into a `MemoryStream`, build the image from that, and assign it through `Invoke`. The filename goes into the URL through `Uri.EscapeDataString`. The failure message is also set through `Invoke`. The constructor flag stays, and its comment gets updated.